Restoring a full backup saved as a .zip fails, because the restore treats the archive as if it were compressed a second time. Under Mono on Linux, the error-recovery restore also cannot open its databases, because their paths contain Windows backslashes. Both restore routes should work, so that a full backup made to .zip, or to any other ending, brings the data folder back as it was.

When the chosen file ends in ZIP, the full restore calls DecompressFile on it to produce Restore.zip. Any other ending goes through Kompresor.DecompressFileLZMA. The backup side in mode 3 writes a .zip target directly as the zip archive, with no outer compression. So the extra decompression pass receives a plain zip, and the restore breaks before extraction even starts. The fix is to copy the file into the cache as Restore.zip and leave the LZMA route for other endings unchanged. I need to check whether an older Restore.zip can still be in BACKUP_SVE at that point, because File.Copy without overwrite will throw. Only CreateDirectory runs just before the copy, and that does not clear the folder.

RestoreFileGreska builds its SQLiteConnection string and its ATTACH path from Windows-style paths. Under Mono, MONO_IOMAP can map backslashes in managed file calls, but native SQLite receives the path string as it is, so the open or the attach fails on Linux. I will replace backslashes with forward slashes in both the connection string and the @putanja parameter. SQLite on Windows accepts forward slashes too. Other parts of the code probably already do this, but that still needs a look. A test should run a mode 3 backup to a .zip, then a restore, under Mono with MONO_IOMAP=all, and compare the data folder byte for byte. It should also exercise the error-recovery path that attaches a database.